The 4x6425 test unit still checks and returns ready states by the old names SUCCESS and ERR_NOK. The other assigned units, such as 4x6702, 4x6311 and 4x6215, are being moved to one shared pair of outcome names, Ok and Ko, in place of their own Done, Ready, ConfirmTestComplete and similar. Until 4x6425 follows, it stays out of step with the rest and probably no longer builds against the shared ready-state enumeration. Every phase should keep its current behaviour and report success and failure in the same terms as the other units.

In this class every phase gates on `AssignedUnit.ReadyState.EnuReadyState.SUCCESS`. PreInit checks `IsValidApplication`. PreTest runs a chain of checks: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK, and the shape comparison. Each one calls `FinTrace` and returns its state as soon as the result is not SUCCESS. Test builds a new ReadyState with SUCCESS in two places, the early return after `Html_Response_A` and the final return. TestComplete is the one place that reads a second value. If the state is not SUCCESS and equals ERR_NOK, it closes all files in the working and template folders and returns the close state if that close fails.

The need comes from outside this class. The other units are being switched from their own names for success (Done, Ready) and for the confirm-and-close case (ConfirmTestComplete) to a shared Ok and Ko. I infer from that pattern that the enumeration itself is being cut down to these names. If so, SUCCESS and ERR_NOK disappear and this file stops compiling. I still need to check the enum definition to confirm which old members go away. Either way, the goal is for this unit to speak the same two-value language as its siblings.

I'll rename rather than add aliases to the enum. Keeping SUCCESS and ERR_NOK as synonyms would let this file compile untouched, but the enum would then carry several names for one outcome, which is the inconsistency being removed. The mapping is direct. SUCCESS becomes Ok everywhere, in the `If Not ... = ...` gates and in the two `New AssignedUnit.ReadyState(...)` returns. ERR_NOK becomes Ko in TestComplete. That matches how 4x6311 now triggers its close-all branch on Ko. I'll keep the existing `If Not x = y` form instead of switching to `<>` as the sibling files do. The two are equivalent here, and changing the form adds noise.

The TestComplete branch needs the most care. Ko must be the only value that leads to closing the folders. Any other non-Ok state must still return without closing anything, and a failed close must still return the close state, not the original Ko. After the rename the nesting stays the same: outer check against Ok, inner check against Ko, close state checked against Ok. So only the names change, not the control flow. The Test phase also keeps returning Ok when the score is 0, as its comment says the state reports that the check ran, not that the learner passed. A few comments still mention SUCCESS and ERR_NOK by name. They should get a look so they match the new names, even though they have no effect on behaviour.

Outside this file, any remaining unit or shared component in `My.Component` that produces or compares the old names has to move too. That includes `PreInit`, `PreTest` and `TestComplete`, whose results this class now expects to come back as Ok. If any of them still returns a different success value, every gate here would treat it as failure. I'll search the project for the old member names before calling this done.

A test should pin down the following. A successful PreInit and PreTest pass through when every check returns Ok. Each PreTest check short-circuits and returns its own state when it is not Ok. Test returns Ok on both its exit paths. In TestComplete, Ko closes the folders, a failed close returns the close state, and any other non-Ok state returns unchanged without closing.